The method that returns an edge's label layouts keeps its cached result in a local named `array`. That generic name says nothing about what it holds and makes the lazy-caching logic harder to read. It should get a descriptive name, with behaviour left exactly as it is.

The method casts its argument to IEdge and looks up the edge in edgeLabelArrayMap. If the entry is null, it builds one with CreateLabelDataArray and stores it back in the map before returning it. If the argument is not an IEdge, it throws an ArgumentException with the message "edge is not an edge in this graph". The only problem is readability. The local `array` describes the container, not the contents, so a reader has to check the declared type IEdgeLabelLayout[] to learn that it holds label layouts.

I am renaming the local to `labelLayouts` in all five places it appears. The lookup, the null check, the store into the map, the return and the exception stay as they are. The variable is local, so no other code can depend on its name and nothing else needs to change. I could also restructure the caching, for example with a try-get pattern, but that would change how the map is accessed. This rename is meant to stay a pure rename. No new test is needed. Existing tests of label retrieval, including calling it twice for the same edge to confirm the cached array comes back, should still pass.